The finalizer's cleanup path checks design mode by synchronously dispatching onto the UI thread. If the UI thread is blocked or shutting down, the finalizer thread waits on it and can hang finalization. The cleanup should skip design-time and Blend hosts without ever waiting on the UI thread.

Right now the cleanup path at the finalizer checks that Application.Current is non-null and then calls IsDesignMode(this). That method runs Application.Current.Dispatcher.Invoke, which is synchronous. So the finalizer thread blocks until the UI thread handles the request. If the UI thread is busy, waiting on a lock held during finalization, or its dispatcher is shutting down, the finalizer can stall, and so can every other finalizable object behind it. Its comment even says the finalizer calls it off the UI thread.

I'll have the finalizer read DesignerProperties.IsInDesignModeProperty's default metadata for FrameworkElement directly. That value is the process-wide design-mode default and needs no dispatch. I'm keeping IsDesignMode itself for other callers, but its comment should stop pointing at the finalizer. I'm also leaving the Application.Current guard and IsRunningInBlend in place. A test should check that finalization finishes while the UI thread is blocked, and that cleanup is still skipped when the default value says design mode.